Transfer syntax UIDs cannot be used directly as text. Every comparison, assignment and argument that involves one needs an explicit cast to string, and this is repeated across the codec, association, media-utility and pixel-data code. The noise hides the real logic and makes new code easy to get wrong. Transfer syntax values should work anywhere a string is expected, with no cast, and behave exactly as they do now.

In this class, TransferSyntaxUid is set from the first bytes of the data. FF 4F selects JPEG2000Lossy. Otherwise the frame marker is checked: SOF0 gives JPEGBaseline, SOF1 gives JPEGExtended and SOF3 gives JPEGLossless. Each of these reads WelroVo.UIDs.TransferSyntaxes through a (string) cast, and the same cast pattern shows up in DicomMediaUtilities, EncapsulatedFrameWriter, AssociationBase and the codec option code. I am making the TransferSyntaxes members string-compatible in one place so that every call site can drop the cast, rather than wrapping the cast in a helper at each site.

The cast removal has to cover the whole project at once; anything left behind probably becomes a redundant or failing cast. The risk I need to check is how == and != resolve. After the change they must still be ordinary string value equality, not reference equality or some other overload. This matters most where a null can appear, such as IsExplicitSyntax treating null as explicit. Tests should confirm that the marker detection still yields the same UID strings, and that IsEncapsulated, IsDeflatedSyntax, ToInflatedSyntax, IsExplicitSyntax (with null) and IsBigEndianSyntax return the same results as before.